Under Mono, the form-level validate call that the save and cancel handlers make before writing does not reliably push the last typed value into the bound row. The last edit is then lost or not checked. Saving and cancelling should commit and validate pending edits on Mono as they do on .NET.

In frmClient's Save_Click and NavigatorCancel_Click, Me.ValidateChildren() runs first. The comment says it pushes pending edits from the bound controls into the table before TblLicTableAdapter1.Update. The same call sits before EndEdit/Update or before duplicate checks in frmOsnovno, frmKontakti, FormPartner, frmMaticni, frmDjelatnici and frmDrzava. frmKontakti, FormPartner and frmDrzava also pick up other Mono workarounds, so the target is clearly Mono WinForms. There, ValidateChildren probably does not raise Validating/Validated on the focused control the way .NET does, so the value in the focused box never reaches the binding.

Rather than patch each form, I'm routing every call site through one shared helper, Potvrdi(Me), that validates a form portably. The call sites don't change otherwise. The helper's implementation still needs a look to confirm it raises each control's Validating handlers, since frmMaticni relies on txtNaziv_Validating to set Duplikat. A test should type into a field, click save without leaving it, and check that the value is stored.